Every time Crear<T> is called, even for a delegate type it has already handled, it reads the NombreAttribute and the Invoke signature of T again through reflection, builds a fresh expression tree and compiles it. Callers that create invokers per request or per connection pay that full cost on every call, and the compiled code piles up. The reflection and compilation for each delegate type should happen once per process. After that, any number of connections should be able to get an invoker for that type cheaply, with exactly the same behaviour as today. Concurrent callers must also be supported.

Right now Crear<T> builds a Llamada from the connection and typeof(T). That constructor reads the NombreAttribute, takes the parameters of Invoke after the first, and works out the return type and the optional row interface. Crear<T> then assembles an expression. It packs the arguments into an object[] with null for byref slots, calls Llamada.Ejecutar with the transaction, copies the outputs back into the out parameters, and converts the result to llamada.Devuelve. Finally it compiles the whole thing. All of that depends only on T, not on the connection, except for one detail: Llamada stores cnn in a field and Ejecutar reads it when it calls CreateCommand.

That stored field is the only reason the work can't be reused, so the connection has to leave Llamada. I'll remove the cnn field and the constructor argument, and Ejecutar will take the IDbConnection as a new first argument. Llamada then describes only the routine and the shape of its parameters. One instance per delegate type is enough, captured as a constant in the compiled code.

The obvious alternative is to cache a compiled T per type and store the connection somewhere else. That can't work, because the delegate's signature is fixed by the user and has no slot for a connection. Another option is to cache only the Llamada and still compile each time, but compilation is the expensive part, so that saves little. I'll compile a factory instead: a Func<IDbConnection, T> whose body is the lambda of type T. The inner lambda closes over the outer cnn parameter, and the expression compiler builds the closure for me. Calling the factory with a connection then only allocates a closure and a delegate, with no reflection or compilation. The cache is a static ConcurrentDictionary keyed by Type, holding Delegate and cast back to Func<IDbConnection, T> on the way out. That is safe because the entry for typeof(T) is always produced by Fabrica<T>.

On concurrency, GetOrAdd can run the value factory more than once when two threads race on the same type, and only one result is kept. Here that only wastes one compilation; both results behave the same, so I don't need Lazy<T>. The shared Llamada has to be immutable and free of per-call state. Its fields are readonly and Ejecutar works on local commands and the args array passed in, which I should check once more after moving cnn. Errors change timing a little. A delegate without NombreAttribute still throws InvalidOperationException from the Llamada constructor inside GetOrAdd, so nothing is cached and the next call throws again. The null-connection check stays in Crear before the cache is touched, so it keeps throwing ArgumentNullException.

Nothing outside this class should need to change. Crear<T> keeps its signature and the p_config argument is still unused, and Llamada is private. Inside, the call to Ejecutar in the expression gets the cnn parameter in front of the transaction. The documentation comment for Ejecutar should mention that it runs on cnn.

Tests should pin down several things. Two invokers of the same delegate type created from different connections must each run on their own connection, which shows the closure isn't shared by mistake. Repeated Crear calls for one type must compile only once, which can be observed by the cache holding a single entry or by timing being out of scope. Out parameters and return values, including void and IEnumerable rows, must behave exactly as before. Parallel Crear calls for the same and for different types must all return working invokers. A delegate without NombreAttribute must keep failing on every attempt.